The wrapper classes over AutoCAD objects use throwaway local names such as a, b, c, k and e, and one odd ξObjectId. That makes it hard to tell native values from wrapped ones. Rename these locals to say what they hold, with no change in behaviour.

In ObjectId, Equals casts the incoming object into a local called b and compares Refrence with b.Refrence. The Null getter takes the native Autodesk ObjectId.Null into a local called a and wraps it with ToXObject. Neither name says which side of the wrapper boundary the value is on, and that is the thing a reader needs to know here. I'll rename b to other and a to nativeNull. The same scheme goes through the sibling wrappers: a native prefix for AutoCAD-side values, plain names for wrapped ones, and enumerator for the iterators. That covers the transaction Get, the symbol table indexer, Add, Has and enumeration, Clone, StartTransaction, the set enumeration, FontDescriptor.Equals, and the result buffer conversion.

This is purely a renaming. I'm not touching the known Equals behaviour, where an object of another type casts to null and then throws. The existing comment still describes it. No test should change. Tests that pass now should still pass, and they should cover ObjectId equality and that Null wraps the native null id.